On Mono, clicking an already-selected cell in the bookings grid of the booking menu opens an editor, and typing then puts stray text into a booking cell. The grid should never be user-editable on any runtime, so booking data can't be corrupted by accidental typing.

The bookings grid, dataGridView_Varaukset, is set up in the designer with EditMode set to EditProgrammatically. On .NET that is enough to stop the user from starting an edit by clicking or typing. Under Mono it is not: clicking the current cell a second time still begins an edit. The user can then type free text into a cell that should only show booking state, and that text probably reaches whatever reads the cell values.

I'm leaving EditMode as it is and also setting ReadOnly to true on the grid in the same initialization block, with a short comment saying why, since the extra setting looks redundant on .NET. ReadOnly is checked before any edit begins, so it should block the Mono path too. I still need to check the rest of the project for any code that calls BeginEdit or writes to cells through the editing control. Setting cell values directly still works on a read-only grid, so code-driven updates should be unaffected. The case to test is a click on the current cell followed by typing, under Mono: the cell must keep its value.